Several host tests each spell out the same steps: wait until the menu scene shows its locations, then load the saved server state, edit the account, save it and relaunch. The copies have drifted apart, and this level-4 review test skips the engine reset that its siblings do first. Setting up an account should be one consistent step.

Right now this test waits for the menu with its own condition: the active scene is "Menu" and a LocationMenu exists, with a 60-second limit. It then loads the PlayFabServer state, sets Level and XP on every account, saves, relaunches and waits for the menu again. Unlike the sibling tests, it does not call Engine.Reset() before loading the state. Probably the running engine should be stopped before the saved account is changed. I'll give HostSession a RunToMenu helper and a RelaunchWith helper that takes an action on the account. Routing every test through that one path means each one gets the reset.

RelaunchWith applies the change to every account, as this test already does, rather than calling Single() the way some siblings do. If there were no accounts the change would quietly do nothing, but the Assert.Equal(3, GetPlayerLevel) that follows would catch that. That assertion is what pins the change down: the edited level has to survive the relaunch. Once the inline waits are gone, the PlayFab and UI usings in this file are no longer needed.